When the player hits a wild creature, tamed companions ignore it and never help fight it, because taming makes them neutral to wild creatures. Companions should treat any wild creature the player has just struck as an enemy for about thirty seconds, then go back to ignoring it. Behaviour needs a test that pins this down.

A tamed wolf and a wild Greydwarf are not enemies today, so BaseAI.IsEnemy returns false for that pair. That neutrality is right in general, but it means companions stand idle while the player fights. What I want is a temporary hostility that starts on a player hit and runs out after roughly thirty seconds. The enemy check itself then has to see it. Whether that state lives on the struck creature or somewhere shared is something I still need to look at in the mod code.

The test should pin down the full window. Spawn the wolf far from the dwarf and cut the dwarf's m_viewRange to 5 so nothing wakes it up by accident. Tame the wolf and check that IsEnemy is false. Hit the dwarf from player 0 and check it becomes true. After 28 seconds it is still true, and after 3 more it is false again. Passing host.Status() into the last assert makes a failure easier to diagnose.